The schedule-loading loop in the service layer uses unclear local names, such as day2 and newRow2, for the stored day and the day's row. They read like leftovers and hide what the values mean. Give them descriptive names, with loading behaviour unchanged.

In the loop over readerSchedule, the code reads column 1 as the day and uses it as an index into List. It casts that entry to ScheduleRow and then sets m_Position from column 3, sets ID from column 0, clears m_bChanged and sets m_bDBCreated. The locals are called day2 and newRow2. Both names are misleading. The "2" suffix hints at a second copy of something, and "newRow" suggests a freshly created row, when the code is actually updating the existing slot for that day. The comment above already explains that the stored day picks the slot.

I am renaming them to storedDay and dayRow, which matches that comment's wording, and leaving the logic alone. The day index still has to be 0 to 6, and a later row for the same day still overwrites an earlier one. I am not adding bounds checks here, because that would change behaviour. Both names are local, so nothing else needs to change. Existing tests that load a schedule should pass unchanged.